The grid cell-edit handler that writes channel frequencies, CTCSS tones and the ID code into `ReadData` is hard to follow because its local variable names are meaningless or wrong. The tone taken from column 2 is held in a variable called `TxCTCSS`, and the tone from column 4 is called `RxCTCSS`, so the names point at the opposite direction from the data. Other names (`Rst`, `Rrr`, `sstr`, `shhh`, `Ichplus`) say nothing about what they hold. I want names that match what each value is, with no change at all to what gets written to `ReadData`.

In this handler each edited grid cell is turned into bytes in `Module1_DataPublic.ReadData`. Column 1 is scaled by 100000, its spaces are stripped, and four two-character pieces are parsed as hex into bytes 4 to 7 of the channel row. Column 3 goes through the same steps into bytes 8 to 11. The column 2 tone is scaled by 10 and converted by `NUMtoHEX`. Its commas are removed and it is split into bytes 12 and 13, using 255 when there is no tone. The column 4 tone takes the same path into bytes 14 and 15. Column 12 has its commas removed, is padded to eight characters with '0', and fills bytes 4 to 7 of row `e.RowIndex + 24 + 29`.

The trouble is the names, not the logic. The column 2 tone sits next to the column 1 frequency in the grid. That is probably the receive side, yet its variable is `TxCTCSS`. The column 4 tone goes with column 3 and is called `RxCTCSS`. Anyone who reads this and then changes one of the tone paths is likely to touch the wrong one. The remaining names, `Rst`, `Rrr`, `sstr`, `shhh` and `Ichplus`, do not tell you what they hold. That is why the column 1 and column 3 blocks look alike but hard to tell apart.

I will rename the locals only. `Rst` becomes `rxDigits` and `Rrr` becomes `txDigits`, because they are the digit strings for the two frequencies. `sstr` and `shhh` become `rxText` and `txText`, since they are the raw text of columns 1 and 3 and are checked for emptiness together. `Ichplus` becomes `idCode`. The two tone names swap so that column 2 uses `RxCTCSS` and `lenRxCTCSS`, and column 4 uses `TxCTCSS` and `lenTxCTCSS`. I am not pulling the repeated hex-splitting into a helper, even though it appears several times. That would be a separate change, with its own risk around the `checked` byte conversions. Here I only want a rename that leaves the behaviour the same.

Scope is the main thing to check. In C#, a local declared directly in a case section belongs to the whole switch block. So `rxDigits`, `txDigits`, `rxText` and `txText` must not clash with each other or with any other local in that switch or in the enclosing method. I still need to look over the rest of the method for that. The two tone variables sit in separate else blocks, so reusing the swapped names there is fine. It would only break if an outer scope already declared `RxCTCSS` or `TxCTCSS`, and I need to check that as well. Every use inside each block has to be renamed consistently. That covers the `Strings.Mid` offsets such as `lenRxCTCSS - 1` and `lenRxCTCSS - 2`. Any leftover old name would either fail to compile or read the other tone's value.

Nothing outside these locals changes. Column indices, byte positions, the `ReadBeginL` early return, the empty-string check and the 255 fallbacks all stay as they are. Since these are all method locals, no other file should need to change.

A test should pin down the exact bytes. For a set row, it should put known values into columns 1, 2, 3, 4 and 12 and check the bytes that `ReadData` holds afterwards. That covers bytes 4 to 15 of row `2 * (RowIndex + 8) + 5`, and bytes 4 to 7 of row `RowIndex + 24 + 29`. The test should use different tones in columns 2 and 4, so that mixing up the swapped names would show up as bytes 12–13 and 14–15 trading places. The expected bytes should be the same before and after the rename.